The Color cell on the Signals page of the scope view's properties dialog does not work as a colour picker for a curve's colour index. Its drop-down lists the palette colours themselves, not positions in the palette. Picking a colour should set that curve's colour index to the chosen entry's position. The cell should then show that colour as a swatch with its name, so users can see and change a signal's colour directly in the grid.

Today RepositoryItemColorComboEdit derives from RepositoryItemComboBox. Its Colors setter clears Items and adds each Color object as an item. In a plain combo box the edit value is the selected item itself, so choosing an entry writes a Color into the cell. The ColorIndex field of the Signals grid probably expects an integer index into the palette, so the value and the field type do not match. The cell also has no swatch to show which colour is set.

I'll switch the base class to RepositoryItemImageComboBox. It separates what an item displays from the value it stores. For each colour I build a small 16×12 bitmap filled with the colour and outlined in black, and put it in an ImageCollection. I add an ImageComboBoxItem whose description is ColorTranslator.ToHtml of the colour and whose value and image index are both its position i. That collection becomes SmallImages. The cell then stores the index and renders the swatch with its HTML name. An empty or null palette still leaves zero items.

The test opens the properties form from an Application.Idle handler, selects the Signals node, focuses the ColorIndex column and picks entry 2 in the active editor. It then checks the row value and the display text together. Expecting "2 #55FF55" assumes the palette's third colour is that green, which I should confirm against the palette the view uses. An exception while editing the cell is turned into the result string, so the assertion shows what failed instead of hanging the message loop.